Network calls in the voxel regeneration code, and in many other gameplay scripts, pick the remote procedure by a bare integer such as 61, 62 or 141. Nobody can tell what a message does without digging into its handler, and a wrong number is easy to type. Senders should name the message they mean.

Right now the host's regeneration loop in VoxelElement sends message 61 with a blockIndex after each SetBlock. When regeneration finishes it sends message 62 with no arguments. The same raw-number style runs through the other senders: 63 and 82 elsewhere in VoxelElement, 141 shared by the hub arena, hospital bed and VR machine, 48 for logic triggers, and 112 for the solitary doors. Comments like "The host sends RFC 48" show that people already think of these as named calls. I'll replace each literal with a named constant on PTTRNet, for example RFC_RegenSetBlock and RFC_RegenFull here.

Each constant has to keep exactly the number it replaces. This is a renaming only, so the arguments, the reliable flags and the SendTarget values stay as they are. The receiving handlers probably switch on the same numbers. Those need a look so they use the same constants and the two sides cannot drift apart. A test should check that each constant still equals the old literal, for example that RFC_RegenSetBlock is 61 and RFC_RegenFull is 62.